Two bugs in the message editor need fixing. When pasting copied attachments, everything after the first attachment already in the message is silently dropped, even if those later ones are new. The draft editor's paste has the same flaw. In the record selector dialog, tapping a record after one or more searches can act on an outdated list or fire several times, because each search adds another click reaction. Pasting should add every attachment not already present, and a tap should select exactly the record currently displayed, once.

The paste loop over copiedMessageAttachmentsToClipboard checks OriginalMessageAttachments for an entry with the same ID and breaks when it finds one. That stops the whole loop, so any later, genuinely new attachments never get added. The comment even documents this as intended, but it is not what users expect. The loop should skip the duplicate with continue and keep going, and the comment should say so. The draft fragment's loop over copiedDraftttachmentsToClipboard has the same break and gets the same fix.

The record selector has a subtler problem. When preset records exist, a grid ItemClick handler is attached that captures presetObjectRecords_. Each search then assigns a new ObjectRecGridAdapter and attaches another handler that captures that search's objectRecords_. Handlers pile up. One tap runs ObjectRec_GridView_ItemClick once per handler, and older handlers index into lists that no longer match the grid. I could unsubscribe the previous handler before adding a new one, but that means keeping a delegate reference around. It is simpler to attach one handler when the dialog is built, outside the preset check, and have it read EditorViewModel.PresetObjectRecords at click time. The search path then only swaps the adapter.

For this to work, the search path has to store its results in EditorViewModel.PresetObjectRecords. I can see it sets PresetSelectedObjectTypeForRecords there, but I still need to confirm it also sets the records list. Otherwise the handler reads stale data. If nothing was preset and no search has run, the grid has no adapter, so there is nothing to tap. Tests should pin down that pasting [existing, new] adds the new one. They should also check that after two searches, one tap triggers a single selection of the tapped record from the latest results.